Readers in SQL, MySQL or calculated (CAL) mode do not handle Start and Stop properly. Stopping one leaves its polling timer running, so a manager that is stopped keeps getting value updates from it. Starting it again does not cleanly re-enable its timer either. Stop should silence every reader, and Start should bring them back.

Today Stop turns off the timer re only for ASTCP and in the branch that also closes serialPort. SQL, MySQL and CAL fall through to the last branch, which is written for RTU and works with Refresher and serialReader. For these modes both are null, so the reader either throws there or never disables re. Start has a similar problem at its end. For every mode other than ASRTU and ASTCP it sets Refresher.Enabled to true, which dereferences a null Refresher for the modes whose timer is re. I change Stop's ASTCP test into "not RTU" so that every non-RTU mode reaching that branch disables re. Start then enables Refresher when it exists and re otherwise. That is less invasive than giving these modes their own Refresher, which their constructors never create. The doc comments need rewording to match.

A test should run a manager with a CAL reader and TCP readers. It should check that updates arrive with the right device, addresses and values, and then that none arrive for a few seconds after Stop. I also still need to confirm that the other steps in Start are harmless for modes that start in their constructors.